Nothing in the tests checks where the page marks go when a Visio model diagram grows across several pages. The marks should count from the top: the first page row sits above the second once Visio's upward y axis is applied. This ordering is easy to flip by accident and needs protecting.

When the page spec sets grow to "pages", VisioModelDiagram.ToVsdx probably splits the drawing into page-sized tiles and labels each tile with a mark such as "1.a" or "2.a". Visio measures y upward from the bottom, while the model's y_mm counts downward from the top. A conversion that skips the flip would number the rows from the bottom. The reader would then find "1.a" at the bottom of the sheet. I'm not changing production code here, only pinning the behaviour that is wanted, so a later refactor of the coordinate mapping can't silently reverse it.

The test uses a small model with two entities. Kunde sits at y 20 mm and Auftrag at y 130 mm on a page 100 mm high, so the content has to span at least two page rows. I read the file back through VsdxReader and find the shapes whose trimmed text equals each mark. Comparing their TextAnchor.Y values is enough: "1.a" must have the larger Y, because it is higher on the sheet. Comparing relative positions instead of exact coordinates keeps the test stable if margins or mark placement change. Single also fails loudly if a mark is missing or duplicated.